The About dialog (DespreProgram) and some other dialogs shut themselves by disposing the form, both from the close button and when Escape is pressed. They should close the normal way, so the usual closing events run and whoever opened them sees an ordinary close.

Today InchideButton_Click and the Escape branch of DespreProgram_KeyDown call Me.Dispose(). That tears the form down directly instead of asking it to close. Disposing a form does not go through the FormClosing path, so no closing handler gets a chance to run or cancel. Since the form already has a DespreProgram_FormClosed handler, I want to check whether it actually fires on this route or is skipped. Calling Me.Close() gives the standard sequence: FormClosing, then FormClosed. A modeless form is then disposed by the framework anyway. If the form is ever shown with ShowDialog, it is hidden instead and left for the caller to dispose. That path probably needs a look at how each form is opened.

The same Escape pattern exists in Viramente_KeyDown and ListaEroriImport_KeyDown, so I am changing those to Close as well to keep behaviour consistent. Those handlers depend on KeyPreview so that Escape reaches the form while a child control, such as a grid, has focus. That part stays as it is. A test should confirm two things for each form. First, that the button or Escape closes it. Second, that the FormClosed handler runs when it does.